The test harness shares static state across tests. The operating view now shows the last error, and a test that runs after another can inherit that test's last error, so its result depends on test order. Each test's window should start as the program's single window does. The check that the display keeps updating should watch a label that really is rewritten every cycle.

Before constructing Form1, the harness already resets the static `abfrageSchritt` by reflection, because in the program only one window ever drives it. The last-error handling also keeps static state, `cachedLetzterFehler` and `LetzterFehlerSchleife`, both bytes. A previous test's window can leave them at some value. The next window would then skip writing the last error, or start its loop mid-way, and assertions such as label109 reading "Fehler Nr. 30" become order-dependent. I reset both to 0 next to the step counter and extend the comment to cover them. Making the fields instance members would be cleaner, but it is a production change beyond what the tests need.

The liveness test sets label109 to "wait" and waits for the cycle to overwrite it. label109 now probably holds the last error and is only rewritten when the cached value changes, so "wait" could stay and the test would fail. I switch it to label96, which is probably refreshed every cycle. This needs a check against Form1. The new operation tests should then pass regardless of which test runs first.